The grid column helpers in the cable sales quote forms use different spellings for the same column edit types. Depending on the file, a checkbox column is etCheckBox, ntCheckBox or eeCheckBox, and a numeric column is etDigit, etNumber, ntFloat or eeGridViewFloat. Text and date/time columns vary the same way. Each file has to follow whatever spelling the TEditType enum currently uses, and a reader can't easily tell that these forms configure their columns identically. Every form should use one consistent set of names: CheckBox, Text, Number and DateTime.

In this file, the AddColumn-style helpers each create a gtGridView_Column, set DataField and EditType, and insert the column at index 0 of grdContentGrid.ColumnsEx. The checkbox helper uses TEditType.etCheckBox and the two text helpers use TEditType.etString. The numeric helper, which also sets ShowHint and NumberDecimalPlace, uses TEditType.etDigit. The date/time helper, which sets DateTimeEditKins, uses TEditType.etTime. The sibling forms reach the same four kinds through other prefixes such as et, nt and ee, with suffixes like Text, Float, GridViewText and Datetime. The enum is being settled on CheckBox, Text, Number and DateTime, so each of these references has to point at the new members.

I'm mapping by meaning, not by spelling. etString becomes Text and etDigit becomes Number. That matches how the other forms map ntFloat and eeGridViewFloat to Number. etTime becomes DateTime because its helper sets DateTimeEditKins, so it is a date/time column rather than a time-only editor. The other assignments in each helper stay as they are: ShowHint, NumberDecimalPlace, DateTimeEditKins, and the index-0 insert that keeps ColumnsEx in reverse of Columns order. Only the enum member changes.

Other files in the project also change in this pass. Any remaining use of the old members still needs a look, including designer files and any switch on EditType inside the grid control. If the numeric values of the members changed, anything that persists EditType as an integer could also be affected. A check should build each form's grid and confirm that every column renders with the intended editor: checkbox, plain text, numbers with the configured decimal places, and the date/time picker with the configured kind.